When Z detection is running and the tool touches the detector, Z keeps moving because that input has no effect. Z should stop at the touch point, so the reference Z comes out where the tool actually meets the detector. That is what tool‑length sensing is for.

The input handler reacts to named pins by case. Jog stops and outputs are handled, but nothing handles the detector input, so a touch during sensing is ignored. I will add a case for "_ZDetectorS" that calls RPC.StopZ(False), the same call the jog release uses. It acts only on the press, and only while Status.ZDetecting and RPC.ZDetectorEnabled are both true. That way a stray contact while jogging, or with the detector switched off, does not cut Z motion.

In the same file, the routine that calls SetBorder uses CheckPALE only as a gate for a CheckControlsEnabled call, and CheckControlsEnabled runs again unconditionally right after. I will call CheckPALE on its own when Status.Online, drop the duplicate, and restore focus with SetFocus. A test should start sensing on the stand‑in controller, close the detector input mid‑move, and check that Z stops and the reference Z equals the touch position.